The Panic view models carry throwaway locals that only hold a value before it is returned, tested or assigned. This makes small methods longer and harder to scan. The goal is to tidy them up with no change in behaviour, alongside matching cleanups in sibling view models.

In this view model, the loading code copies items.Count into a local itemCount only to compare it with zero and set NoRecordVisable. The method that reads the "ClientProductList" preference deserializes into a local items only to return it straight away. Neither local is reused or adds meaning. So I'll test items.Count directly and return the JsonConvert.DeserializeObject<List<ProductModel>> result directly. The empty-string path still returns a new empty list, and a null deserialization result passes through exactly as it does now.

This is part of a wider sweep. The countdown setup assigns this.Panic directly instead of through a local. The policy view model renames LoadProfile to LoadPolicyInfo and unescaped strings get clearer names. Callers of anything I touch here still need a look, though nothing public changes. A test only needs to confirm the outcomes are unchanged: with no stored products, the method returns an empty list and NoRecordVisable turns true. With stored JSON, the products load in order.